The offline (XML-backed) database path does not behave like the online one. The offline searches always combine the given conditions with "and", even when the caller asks for "or". The time-range searches and deletes drop every row stamped on the End day when dtDate carries a time. With "or", a match outside the date range still gets through. Two places build an error message and then carry on as if nothing happened. Offline results should match the online SQL, so the same query gives the same rows in both modes.

Today the offline branch loads DBLocalNew.xml into m_DBTables[DBTable.MEDITMO3NEW] through an XmlReader and sets column 2 (sMainSN) as the primary key. The reader is closed only at the end, so an exception from ReadXml or the key setup leaves it open. When IsOffline is set, the two search wrappers call AccurateSearchData and AccurateSearchDataOnTimeRange with a hard-coded SearchOperator.and and ignore the Operator the caller passed. An "or" search offline is silently an "and" search.

The time-range filter builders make a DataTable filter string. They join the column conditions with the operator, strip the trailing operator, then append " and [dtDate] >= start and [dtDate] <= end", with both bounds in yyyy.MM.dd. This causes two problems. First, with " or " the appended date clause binds only to the last term, so earlier terms match on any date. Second, dtDate is compared as a string, and a stamp like "2026.12.13 08:00:00" sorts after "2026.12.13". An End of that day therefore excludes all its timestamped rows, and a single-day range returns nothing. The SQL side is getting the same treatment, so I want the offline filters to agree with it.

For the fix, I wrap the joined conditions in parentheses by inserting "(" at the front and starting the date clause with ")". I also change the upper bound to "< End.AddDays(1)" in yyyy.MM.dd. I considered formatting End as "yyyy.MM.dd 23:59:59" instead. The exclusive next-day bound is cleaner, though: it doesn't depend on how precise the stored time is, and it matches what the SQL builders now use. The branch with no column conditions gets the same new upper bound and needs no parentheses. I apply this in all three builders that share this pattern, so search and delete on a time range stay consistent.

Two other spots assemble a comma-separated list in sb, trim the trailing ", ", and then fall through without using it. That looks like an error report that was never raised. I still need to confirm exactly what each list collects. From the shape, those branches are failure paths, and quietly continuing there hides the problem from the caller. Throwing an Exception with the assembled text makes the failure visible. Callers of those methods need a look to make sure they already expect exceptions from this layer.

For the reader, a using block replaces the explicit Close. It disposes the reader on every path, and the table setup inside stays as it is. Related files get the same disposal cleanup for bitmaps and pens. Edge cases I keep in mind: End at month or year end rolls over correctly through AddDays. Start equal to End now covers the whole day. Since the same operator string is used for both the join and the strip, removing it stays correct when the operator is "or".

A test should pin down that a one-day range with Start and End on the same date returns the timestamped rows of that day. For the MEDITMO3NEW fixture, that is two rows for the sMainSN "0099" search. It should also show that DeleteDataOnTimeRange over that day with an exact sMainSN removes the remaining row, leaving the "or" search empty. It would be worth adding an offline "or" search with a date range to show that out-of-range matches stay excluded.